If a loyalty balance adjustment gets no response, the pending "Pick6" amount stays at its old stored value, and the points from the failed call are lost. A call that gets no answer should store the combined pending total, just as a refused call already does.

Right now the adjustment path clears "UPick6" when StatusID is "0" and stores the combined amount when the call is refused. When no status comes back at all, nothing runs, so the earlier stored value stays and the new points are dropped. The comment beside that branch even describes this as intended. I'll add an else branch to the outer response check that stores the combined amount in the same way. That makes "no answer" behave like "refused", and the comment should then say both cases store the total. I leave the exception handler alone, so its behaviour still needs a look.

The existing test first stores 30 and then makes a 20-point call through refusedAutoconf that gets no answer. It should now expect "50" and not "30", and I'll rename it to match.